The database-update console's tests for the branch transaction numbers and for the workbench data operations (Default Masters, Generate Barcode, Initialize Masters, Branch Control Accounts) run on small tables and rows that the tests make up. Those tables differ from what the shipped database scripts create, so the tests can pass while the generated scripts fail against a real company. I want both tests to run on the shipped data: its own terminal and branch, and a real company 01 with its masters. Then they confirm that each operation's script executes and leaves the expected rows.

Today BrTnoScriptNumbersByTheTerminalsBranch inserts a made-up terminal row with group 'Zq' into srv_talderex_6500.talderex_6500_terminal. It checks that mtno values 'AAZq01' and 'BBZq02' get numbered 'AAB0Zq-…' and 'BBB0Zq-…', and then deletes the row in a Finally. WorkbenchDataOperationsWriteScriptsThatRun goes through WithCompany. It creates its own srv_{c}_prd and srv_{c}_mst schemas, hand-written product_unit, product_barcode, customer and branch tables, and a local def_0000_defaults. It then runs three of the four workbench operations against those tables. For DEFAULTMASTERS it only checks the text of the generated script, namely that the first line is a USE of the mst schema and that 'General Customer' appears. It never runs that script.

The trouble is that none of this proves the scripts work on the database the product actually ships. The fixture tables only have the columns the test author expected. Whatever else the real masters carry, such as triggers, extra tables and other columns, never gets exercised. The terminal test also writes into and removes from a shared server table, and I would rather avoid that. The shipped scripts already hold a terminal 50 in branch 0101, so the test can use 'AA5001' and 'BB5002' and expect 'AA0101-00000001,BB0101-00000002' with no setup and no cleanup.

For the workbench test I want a scratch MariaDB built from the shipped scripts. DbUpdateSchemaTests already has OnScratchServer, WithConsole and Query for that, but they are Private Shared. I'll make them Friend rather than copy them. The DEFAULTMASTERS script empties and refills the masters, and their rows are numbered by the autono triggers. So the test first sets the edition to "AM", which carries the masters' modules. Then it runs the Autono script for the srv_01_ schemas, and only after that runs the operations on company 01. I'll open the console for edition "SC" with a fresh folder.

Running the real scripts will probably surface faults in the code itself. The maintenance job reuses cmd, which Update Database I and II leave as Nothing at their end, so it needs a new MySqlCommand of its own. The svc jobtype table is named `svc_J5_jobtype`, and the ALTER has to use that case. Default Masters' TRUNCATE of mst_03_employees has to go. The schema test's list of known errors also gains the CREATE of acc_95_quotation_mst, which the shipped scripts already hold. I'll also check the remaining statements of each generated script against the shipped tables as the runs report them.

The test should pin down the following. DEFAULTMASTERS runs to "Executed!" and leaves exactly one customer, 'General Customer', and 24 accounts. GENERATEBARCODE gives the default product the barcode 1550000000016. The INITIALIZEMASTERS script contains "UPDATE prd_08_stores_balance SET" and executes. After BRANCHCONTROLACCOUNTS, the distinct fldids in group '0014' of srv_01_def.def_0000_defaults are an empty one and 0101, which means the control accounts are now present for the shipped branch. No messages should be shown throughout.

One edge case is order. Default masters has to run before the barcode, balance and control-account steps, because they read the masters it refills. The expected values come straight from what the shipped scripts hold, so if those scripts change the numbers, the test has to follow. The scratch server is torn down by OnScratchServer, so there are no server rows of this test to clean up.